In the loop that fills in the budget-versus-actual differences for each row, the check for whether a row is a revenue or result line is written out thirteen times, once per month and once for the total. That makes the loop hard to read. It also means a future edit to the rule could change some columns and leave others behind, so one row could show differences with mixed signs. I want the rule to be evaluated once per row and used for every column, with each difference keeping its current value. I also want the comment above the list rewrapped so it reads cleanly.

Right now the loop over Verbas assigns ValorDiferenca01 through ValorDiferenca12 and ValorDiferencaTotal. Each assignment has its own copy of the condition receitas.Contains(verba.Grupo) || receitas.Contains(verba.DescricaoDaConta). When the condition is true the difference is realized minus budget, and otherwise it is budget minus realized. The receitas list holds the descriptions where being above budget is favourable: "RECEITA BRUTA", "RECEITA LÍQUIDA", "RECEITAS NÃO OPERACIONAIS", "LUCRO BRUTO", "RESULTADO OPERACIONAL" and "RESULTADO".

Nothing computes a wrong value today. The problem is duplication. The same predicate is checked thirteen times on the same row, and those thirteen copies have to stay identical by hand. If someone adds a check on another field, or changes how names are matched, one missed line would silently give one month the opposite sign from its neighbours. A mistake like that is hard to spot in a report.

My plan is to compute a local boolean, favoravel, at the top of the loop body and use it in each ternary. I considered a helper method that takes a realized and a budget value. The thirteen properties are separate named fields, though, so I would still need thirteen call sites, and I would have added a method just to hide a subtraction. Using reflection or an indexed loop over the property names would be clever, but it costs readability and type safety in code that stays this simple. I am also leaving the order of operands in each subtraction exactly as it is, so the results match bit for bit.

On edge cases, Grupo can be null for summary rows, and the existing comment notes that List.Contains accepts null. Hoisting the check keeps that behaviour, because the same two Contains calls run once instead of thirteen times. Both calls only read the row, and nothing in the loop changes Grupo or DescricaoDaConta before the differences are assigned. Evaluating the check once therefore cannot differ from evaluating it per line. The null comment currently sits just before the total line and describes the check, so it ends up directly above the new local, which is where it belongs. I am also rewrapping the comment above receitas so "budget minus realized" stays on one line.

Nothing else should need to change. The comment after the loop says a later pass reads the differences and has to run after this one. That ordering stays the same because the loop keeps its position and its outputs. The receitas list and its contents are unchanged.

A test should fix the sign convention on both branches. One row whose Grupo is in receitas should get realized minus budget in every month and in the total. A row whose Grupo is null but whose DescricaoDaConta matches, say "RESULTADO", should get the same. A plain expense row should get budget minus realized everywhere. Using different values per month would catch any column that is wired to the wrong month's fields. Checking all thirteen outputs together would catch a future edit that brings back an inconsistency between columns.